Tests cannot start the app with no connection. The test launcher always brings the app up online, so offline behaviour at startup cannot be exercised. Tests should be able to ask for an offline launch, so that start-up and the first screen can be checked without connectivity.

Today Device.Launch finishes the current screen's affinity and then sets Offline to false. Only after that does it create the app component and call OnCreate. Any test that wants offline behaviour at startup can only flip Device.Offline after Launch returns, and by then the main screen has already run its online path. I'll add an optional parameter, offline, defaulting to false, and assign it to Offline at the same point. Existing callers keep their current behaviour, and a test can launch straight into an offline start. The doc comment also overstates things: it says the intent's extras are used. I'll reword it to say the launcher or the given intent is opened, the way a notification opens it.

Offline still has to be reset on every launch. Otherwise a test that sets Device.Offline mid-run, like the home schema-button test, would leak that state into the next test. A test should pin down that an offline launch shows the no-connection behaviour on the first screen. It should also check that a later plain Launch is online again. Whether waitForCatalogue still completes when offline probably needs a look, because the import may depend on connectivity.